When a feed is served from a non-standard port, the favicon lookup ignores that port and asks the host's default web port. The icon then fails to load or comes from the wrong server. The favicon request should go to the same host and port as the feed.

For a feed whose `dir` contains a dot, and again in the retry path after a `DownloadException` (other than no data connection) or a `ResourceException`, the code builds the favicon URL from "http://" plus `host` plus "/favicon.ico". The port is dropped, so a feed at host:8080 sends its icon request to port 80. The `rssUrl + "/favicon.ico"` branch keeps whatever the feed URL already has, so that branch is fine. I'll add ":" plus `port` after the host unless the port is 80 or 443. Leaving those two out keeps existing URLs unchanged for ordinary feeds.

One edge case: the scheme is hard-coded to "http", so a 443 feed keeps getting an http URL on the default port. That behaviour stays as it is today. The same expression goes in both places. I also need to confirm that `port` is in scope here and actually filled from the feed URL, which probably happens in code outside these spots. A test should check that a feed on port 8080 produces "http://host:8080/favicon.ico" on the first try and on the retry, and that port 80 gives a URL with no port.